Error reporting across the Oracle client expressions and collections goes through several inconsistent helpers: ExpressionError, Error, ExceptionReporter, ClientUtils and a nested ExceptionHelper API. The same failure, such as a missing column or a wrong component type, is raised differently depending on the class. I want a single consistent way to raise these errors so behaviour and messages match everywhere.

In this expression class, a column lookup that returns null calls ExpressionError.SourceNoContainSpecifiedColumn(ColumnSchema.Name). Adding a component of an unsupported type calls Error.ArgumentType("component", component). Sibling classes do the same job through ExceptionReporter, ClientUtils or the nested ExceptionHelper.Argument and InvalidOperation members. Callers therefore cannot rely on one exception shape. I'm moving everything onto flat ExceptionHelper methods. Here that means ThrowColumnNotFound for the missing column and ThrowInvalidComponent for the bad component. The other classes switch to the same family: ThrowArgumentNull, ThrowInvalidColumn, ThrowComponentExists and so on.

One edge case needs care. The existing comment says the code after the null check reads columnComponent.Name, which is only safe if the error call throws. So ThrowColumnNotFound must throw unconditionally, and a test should confirm that a missing column raises that exception instead of a NullReferenceException. I'm keeping the current call-statement form and not adding a return, because returning would hide a non-throwing helper. A second test should check that a wrong component type yields the invalid-component error naming the "component" parameter.